The semantic analyzers in the ST frontend use unclear local names: `elementRef` for a count of indices, single letters like `e`, and leftovers like `pContainer` or `@case`. Rename them so each analyzer reads plainly, with no change to what it reports.

In the array element access check, the analyzer takes `arrayType.Ranges.Count` as the declared arity. It counts `arrayAccess.InvocationExpressions` into a local named `elementRef`. That name suggests a reference to an element, but the value is just how many index expressions the access supplies. It feeds both the comparison and the second argument of `ProgramError_ArrayElementAccessArgumentsCount`. I'll call it `indexCount` so the inequality and the formatted message explain themselves.

This is a pure rename. The comparison, the argument order to `String.Format`, and the `ProgramError` built from `arrayAccess` and `environment.SourceFile` all stay as they are. The same cleanup goes across the sibling analyzers: `e` becomes `duplicate`, `func` becomes `recursiveInvocation`, and `val` becomes `operand`. Unused pattern variables become discards. No behaviour should change, so the existing analyzer tests only need to keep passing.